The print-time mend for zero-thickness strokes (XpsZeroLineDeleter.FixZeroLine) has no test coverage. Printers draw a zero-thickness stroke that the screen hides, so printed pages show lines users never saw. I want a test that fixes the expected behaviour: bare zero-thickness lines are dropped, filled shapes keep only their fill, real strokes stay, and the caller's document is left untouched.

XpsZeroLineDeleter.FixZeroLine takes an XPS stream and returns a new one with zero-thickness strokes dealt with. Nothing in this test class checks that behaviour, so a regression would only show up on paper. I can build the test from the existing helpers, MakeXps, Text and PageElements. The page holds the glyph text plus three paths. The first is an unfilled line with StrokeThickness '0'. The second is a filled triangle with StrokeThickness '0.0', which checks that the thickness is compared as a number and not as the literal string "0". The third is a line with thickness 0.5, which must survive.

The expected element sequence after the fix is "Glyphs Path Path". The remaining paths also need checking at attribute level, so I reopen the package and read the /Doc/Pages/0.fpage part directly. I rewind the returned stream first, because PageElements has probably left it at some other position. The first remaining path must have no Stroke attribute and keep its green Fill. The second must still carry its black Stroke. Finally, the source stream must still list "Glyphs Path Path Path". That pins down that FixZeroLine works on a copy and does not rewrite the caller's document in place.